When a user removes a workpiece material from the custom (user) database through the data manager, the expert system's workpiece list still offers it. Removing the wire's only workpiece, Steel, should drop it from the user database, and the reader's workpiece combo box should then show only the blank placeholder. Otherwise users can still pick data they have deleted.

The flow starts in the reader. The user selects the second entry in cbDatabases, which I take to be the custom database, then clicks btnAddWorkpieceMaterial to open the DataManager. On its AddItem page (aei), the user selects the first entry in listBoxCurrentEntry and presses UltraButtonRemove, then ButtonUpdate, then OK. When control returns, cbWorkpieceMaterial should match the database. Today the deletion probably does not reach the Workpiece table, or the reader does not reload the combo box after the dialog closes, so the removed entry stays listed. I still need to find which of the two it is. Possibly both need fixing: removal has to persist through the update path, and the reader has to repopulate its lookup lists once the manager returns.

The regression test follows the same path the user takes, driving it through the Dialogs helper with DialogResult.Yes, presumably to answer the confirmation prompt. Inside the reader callback it records the combo texts joined by spaces, then cancels. It then checks two things. First, the list equals exactly "[----- blank -----]", so the removed item is gone and only the placeholder is left. Second, a COUNT(*) on Workpiece for WireId 'w-fw1-oil-bs' in UserData returns "0", which confirms the row was actually deleted and not just hidden. Rethrow surfaces any exception raised on the dialog thread.